The module tests save records (capacitación, recolección, IPERC, ROC, VEO, checklist and others) without ever changing the date field. So nothing proves that a date the user picks actually reaches the uploaded record. The tests should choose a date other than today and check that the saved record carries it.

Today the capacitación test fills the form, taps btGrabar and confirms with SI. It then checks the uploaded lc_pro_capacitacion for curso, tipo, tiempo and instructor, but never for fec_capacitacion. Because the form's date defaults to today, a save path that ignores the picker and stamps the current date would still pass. That is the gap. Choosing yesterday makes any such fallback visible. I use the shared session helper s.Fecha so every module sets the date the same way, instead of each test typing raw "date …" commands. The checklist view is the awkward case. It is built in C# with no named date control, so it still needs to be driven through its label.

The assertion compares the start of the string against DateTime.Today.AddDays(-1) in dd/MM/yyyy format, followed by a space. That pins the day and the format but stays tolerant of whatever time part the server stores. The date must be set after the other fields are filled and before btGrabar. The test file also needs using System.